When planned expenses come due and are entered as the program starts, the tests only count rows in the Expenses table. Nobody checks that the Cash account's balance in the accounts grid shows the charge. I want a test that starts the program again for real and checks that balance, not one that only switches user.

The planned-expenses test sets up a weekly plan of 7 and a one-time plan, then calls ChangeUser(f). During that call the PlanExpensesEvent handler checks the incomes table and confirms. Afterwards the test counts the weekly and once rows and sums Money to 40 with SQL. None of this looks at f.ds_accounts. A stale balance on the main screen would therefore pass. Changing user inside the same MainForm is also not the path a user takes when the program starts on a day with due plans.

I'll use App.Restart() instead. It closes the connection, disposes the form, resets options and builds a new MainForm with automatic login. It returns the new form, so I reassign f and assert that the Cash row's "dif"+f.defaultCurrency value is -40.0. One subtlety: the handler closes over f, and it fires while the new form is being built, before the reassignment. At that point f is probably still the old, disposed form with a closed connection. So I read the default currency name into a local before the restart and use that inside the handler. The SQL count and sum checks stay as they are.